On the update-mobile and update-e-mail screens, both flows keep their one-time codes in the same session slot. Requesting an e-mail code replaces a pending mobile code, so a user who starts both changes finds the first code suddenly rejected. There is also no limit on wrong entries: a code stays valid however many times someone types it incorrectly. Each flow should keep its own code, so the two no longer interfere. After three wrong entries, a flow's code should stop working, and a fresh one should be required.

Today the mobile send handler generates a six-digit code and stores it in Session["Jjddshdshjjjdsndffkkxs"]. The e-mail send handler writes to that same key, and a comment there says so: it overwrites any code the mobile flow issued. Both verify handlers compare the typed value with that key and reject it when it is empty or differs. The e-mail verify clears the key on a match. Nothing counts failures, so a wrong entry only shows the "Invalid OTP entered!" modal and leaves the code in place for another try.

I'm giving the e-mail flow its own key, emailOTP, used in the send handler, the comparison and the clear on success. The mobile flow keeps its existing, oddly named key. That leaves the mobile verify path's use of the key untouched, including its success branch and anything else that may read that key, which probably still needs a look. Renaming both keys would be tidier, but it widens the change for no behavioural gain. The two comments that describe the shared key have to change: the mobile one should say each flow has its own key, and the e-mail one about overwriting should go.

For the retry limit, each send handler resets a per-flow counter to 0: mobileOTPTries or emailOTPTries. Each failed verify increments it, and once it reaches 3 it nulls that flow's code. A single counter would bring back the coupling I'm removing, so each flow gets its own. After the code is nulled, every later attempt fails through the existing empty-string check, including the correct code, until the user sends a new one, which also resets the counter. Convert.ToInt32 of a missing session value gives 0, so the counter starts cleanly even if the session lacks the key. The check is ">= 3", so the third wrong entry is the one that clears the code. The user still sees the same generic modal rather than a message that the code has expired. I'm keeping that message as it is for now.

A test should request a mobile code and then an e-mail code, and confirm that both codes still verify. It should enter a wrong code twice and then the right one, and confirm it succeeds. It should enter a wrong code three times and then the right one, and confirm it is rejected. Finally, it should confirm that resending a code after that lockout makes verification work again.